When a touch is cancelled by the system in the middle of dragging a placed mirror, the mirror should still end up on the tile under the finger, just as if the finger had been lifted. Otherwise the mirror can be left stranded mid-drag and the board breaks.

The drag handling for a placed mirror probably only finishes a drag on an "up" event. A touch that ends in a cancel, for example from an interruption or a system gesture, then probably never reaches the drop logic. The mirror keeps its dragging state, or never lands on `g.tileInstances`. I want a cancel treated the same as a release at the last known position, not as an abort that snaps the mirror back, because the player last saw it under their finger. The carousel in the menu also needs checking for how it handles abrupt input, such as a flick that moves a long way in one frame.

For the test, I reuse the existing drag input in `PlayingTests`. I swap its "up" for "cancel", drag the same `placed` mirror to tile (12, 1), wait 0.5, and assert with `Assert.Same` that `g.tileInstances[12, 1].GetMirror()` is that mirror. This runs right after the ordinary drag to (8, 1), so it also shows that a mirror moved once can still be cancel-dropped afterwards.